Editing the current project with the scale factor box left empty, or holding only a separator, crashes the save instead of being refused. The dialog should stay open, show a clear message that the scale factor must be a number greater than zero, and leave the project and its stored parameters untouched.

Today the OK handler validates the name and layer fields and then, once it has decided to go ahead, writes Author and City onto AProject. Only after that does it call Convert.ToDouble on TxtScaleFactor. The key handler only filters individual key presses, so the box can still be empty or hold a lone separator. In that case Convert.ToDouble throws, and it throws after the project has already been partly changed. I want the scale factor checked alongside the other required fields, before AProject is created or touched. I'll use double.TryParse, reject values that are zero or less, and show a translated GEOM_SCALE_REQUIRED message in LblMsg. The parsed value is then reused for the assignment, so the text is never parsed twice.

The test edits the current project with an empty scale and an author of "Eva". It should show that the dialog is refused with that exact message and that Author changes neither in memory nor in the stored PROJECT_AUTHOR parameter.